The public HUD's rally button opens the alliance war dialog straight away, with whatever war data happens to be cached. The alliance home's war button loads the war's info first. The rally button should open the war the same way, so the dialog shows the war's current state and not stale data.

Today OnRallyBtnPressed builds an AllianceWarMainDlg.Parameter, fills it with ActivityManager.Intance.allianceWar, and calls UIManager.inst.OpenDlg on "Alliance/AllianceWarMainDlg". Nothing asks the server first, so the dialog can show an outdated phase. The alliance home's war button goes through the activity UI data path, which probably fetches the activity info and then opens the dialog. I'll reuse that path by building an AllianceWarActivityUIData with Data set to the cached war and calling DisplayActivityDetail. I won't add a separate info request here, because one shared entry point keeps the two openers from drifting apart. The early return when there is no alliance stays as it is. I should also update the doc comment.

The test should tap the war rally building's rally circle while in an alliance. It should check that one more AC:getActivityInfo goes out and that AllianceWarMainDlg opens with its registering state active. Seeding a war_rally entry in city_map becomes unnecessary, so that fixture comes out of the rally test.